Several UI tests each build the appointment for a free slot by hand, repeating the same half-dozen field assignments. Some copies also set Description and Etat, and one does not. Setting up a test appointment should be done one way everywhere, matching how the index screen prepares a free slot, so the tests stay consistent and short.

Right now, ClientIsFoundWithoutAccentsAndPickedForAnAppointment creates a new Appointment and fills it in directly. It sets DateTimeAppointment, sets Specialist to SpecialistManager.GetSpecialist(1), sets CodeTypeAppointment to appointment type 1, and sets Description and Etat to empty strings. The screen tests and the FreeSlot helper repeat the same block. DialogsOpenWithTheirWholeButtonBarInside leaves out Description and Etat, so that test builds a slightly different appointment. FreeSlot uses Tremblay instead of calling GetSpecialist(1), which I take to be the same specialist.

I am putting one protected static builder in the shared test base class. It takes a date-time and a type id and always sets Description and Etat to empty strings, which is what IndexForm.Edit probably does for an empty cell. The specialist stays fixed as specialist 1, because no caller needs another one. Making the specialist a parameter would add noise. This test then calls the builder with Monday plus three days at 14h and type 1. No test of its own is needed. The existing tests, including this one, must still pass, and the dialog test in particular must still pass now that its appointment carries the empty Description and Etat.